This file's march-status serializer no longer matches the RtsMarchStatus enum. It still uses the RMS_* member names, and another serializer for the same enum uses a third set of names. Until both use the enum's current members, INIT_0 through ASSEMBLY_DONE_12, the protocol assembly will not build.

Both the write and read paths should use those current names. The wire values must stay exactly as they are, with 0 through 12 in the same order. That way, messages exchanged with the server decode to the same positions as before.

Today the writer switches on the RtsMarchStatus value and writes a fixed integer for each named member, from 0 up to 12. Any other value drops to the default arm, which the comment says throws. The reader works the other way round. It reads the varint for field 2 and maps 0 through 12 back to members. An unknown value, for example 13, also throws. The decoded status is held in a local, __pbn__status, which starts at the member whose value is 0. It is copied to instance.status only when field 2 actually arrives, so a message without field 2 leaves the object's existing status alone.

The problem is naming. This file spells the members RMS_MARCHING through RMS_DRAGON_BACK. The other serializer for the same enum spells them RT_STATUS_NONE through RT_STATUS_GARRISON. One enum cannot satisfy both, and the definition now probably carries INIT_0, WALK_1, FIGHT_2, GARRISON_3, REMOVE_4, DEAD_5, TP_PROCESS_6, TP_COMPLETE_7, BUILDING_8, COLLECT_9, SUPPLY_10, ASSEMBLY_11 and ASSEMBLY_DONE_12. I still need to look at the enum declaration itself to confirm those values. The numeric suffixes make the name style unusual, but they do line up with the positions.

I could drop the switch and write a cast integer, similar to how the RtsMarchType writer writes the cast value of each member. That would lose a behaviour I want to keep, though: writing a value with no name currently throws instead of putting it on the wire. I also don't want to add the old names back as aliases. Duplicate members sharing one value make switches ambiguous and would keep the confusion alive. So I keep the explicit switch structure and change only which member each arm names. Every integer literal stays where it is.

The mapping has to go by number, not by meaning. The old name at 1 was RMS_RETURN and the new one is WALK_1, and those names don't describe the same thing. What the server and client agree on is the integer, so pairing strictly by value keeps the wire format unchanged. Any meaning-level mismatch belongs to the enum definition, not to this serializer. The initial value of __pbn__status also moves to INIT_0, which is still the 0 member. Behaviour for a message without field 2 therefore does not change. The unknown-value path is untouched, so 13 and above still throw.

Other files have to move in step. The sibling serializer that uses the RT_STATUS_* names needs the same renaming, or the build still fails. The RtsMarchType writer references a similar set of old names and probably needs the same treatment against its own current members. Several other enums in the protocol are gaining members, such as TASK, PLAYGROUND and ALLIANCE. Any hand-written switch over those enums should be checked so it does not fall into a throwing default. Call sites elsewhere that use RMS_* or RT_STATUS_* names also need searching out.

A test should round-trip all thirteen members and check that each one goes out as its expected integer, 0 through 12, and comes back as the same member. It should feed raw values 0 through 12 into the reader and check the member produced. It should confirm that 13 still throws on read, and that writing an integer cast to RtsMarchStatus with no name still throws. Finally, it should decode a message without field 2 into an object with a preset status and assert that the status is unchanged.